When the base converter turns an Omni ALTER TABLE … ALTER COLUMN nullability item into T-SQL nodes, the result does not record whether the column is being made NOT NULL or NULL. The two forms come out identical, so anything downstream cannot tell them apart. The converted node should carry that distinction, in the same way the T-SQL parsers represent it.

Right now TransformNullability takes a bool named isNullable but ignores it. It builds a plain ColumnConstraintNode and sets only the range and the Nullability constraint type. An ALTER COLUMN … NOT NULL and an ALTER COLUMN … NULL therefore produce the same node. The T-SQL parsers store the NOT NULL flag for ALTER COLUMN through SetClustered on a ColumnConstraint3, so I'll match that layout rather than invent a separate field. I'll build a ColumnConstraint3 and call SetClustered with the flag. The parameter really is a not-null flag, so I'm renaming it to notNull. It's worth checking that the caller passes the Omni item's NotNull value and doesn't pass an inverted one. The method stays virtual, and derived converters that override it keep their own node.

The test builds an Omni AlterTable with two AlterColumnNullability items on column "c", one with NotNull true and one with false, and runs ConvertAlterTable. For each resulting statement, it asserts that Storage.Defaults holds exactly one ColumnConstraint3 and that GetClustered returns true and then false, in that order.